The transformation script in our Unity project has some redundant code in the spots that toggle between the on-foot player and the bike. A doubled `.gameObject.gameObject` chain is used when hiding the bike. The rotation copy between player and bike builds a new `Vector3` from the x, y and z of the source's `eulerAngles` instead of just assigning them. This makes the switching code harder to read and maintain. I want it tidied up so it stays easy to follow, with no change at all to gameplay behaviour.

The script swaps the active character per `gameplay.count`. In two reset paths it disables the bike with `Player_bike[gameplay.count].gameObject.gameObject.SetActive(false)`. When the player mounts, it copies the player's position to the bike and then sets the bike's `eulerAngles` to a new `Vector3` built from the player's x, y and z. Dismounting does the same in reverse. Calling `.gameObject` on a GameObject returns the same object, so the second call in the chain does nothing. `eulerAngles` already returns a `Vector3` by value, so rebuilding it field by field only adds noise.

I'll collapse the chain to a single `.gameObject` and assign `eulerAngles` directly in both the mount and dismount branches. The assigned value is identical, so rotation and activation behave exactly as before. `Player_bike` is probably declared as a GameObject array, since elsewhere it calls `SetActive` directly. I could drop `.gameObject` entirely, but I'll keep one to match the neighbouring `player[...]` lines and leave the change minimal. I'm also not changing the position copying or the assignment of Euler angles itself. Copying `rotation` as a quaternion might be cleaner, but it would be a separate decision.

There are no edge cases beyond what exists today. Nothing else in the file needs to change. A quick play-mode check is enough to confirm nothing moved: mount and dismount the bike, and confirm the positions and rotations carry over and the right objects and cameras toggle.